When the pilot is locked and no context is current, asking for a dimension by index crashes. A context cannot be created in that state, so current stays null. The call should still return the requested dimension, taken from the global list, or null when the index is out of range.

Right now Get_contexte_cote(int i) calls Add_contexte when no context is current, then sets current_contexte to Get_contexte(0). When the pilot is locked, Add_contexte adds nothing, so current_contexte stays null. The bounds check then calls current_contexte.get_all_cote() and throws. The doc comment even admits that current can stay null here, but the code after it assumes it cannot.

I don't want to just return null when current is null, because that would hide a dimension that does exist in the global list. Instead I'll have both the bounds check and the lookup go through the parameterless Get_contexte_cote() overload. It probably returns the current context's list, or the global list when there is none; I still need to confirm that fallback. Indexing that list should give the same cote that current_contexte.Get_cote(i) gave before, which is also worth checking. The index bounds stay the same: i > -1 and i < Count. I'll update the doc comment to describe the fallback.

A test should lock a pilot that has no context and check three things: Get_contexte_cote(0) returns the global cote, an out-of-range index returns null, and nothing throws.